In the appointment editor, the two check buttons that switch between the main panel and the scheduling panel are named as though they were reminder controls. The one that shows the main pane is called ReminderToggleButton, and the one that shows the scheduling pane is called PopupReminderButton. These names suggest a link to the popup reminder settings, which live in separate controls with similar names. Anyone reading the tab-switching, read-only or localisation code is easily misled. The buttons should carry names that say which tab they select, and behaviour should not change.

Today ReminderToggleButton's CheckedChanged is wired to MainTabChanged, and PopupReminderButton's is wired to SchedulingTabChanged. Each handler briefly detaches the other button's handler, unchecks that button, and reattaches it, so the pair acts like a radio group. After loading, the form checks ReminderToggleButton and brings m_pnlMain to the front. The read-only path excludes both buttons from Common.SetReadOnly so users can still switch tabs. Nothing about reminders is involved. Meanwhile popupReminderCheck, popupReminderCombo and EmailReminderEnabled are the real reminder controls, which makes the misleading names worse.

I'm doing a pure rename: ReminderToggleButton becomes mainTabButton and PopupReminderButton becomes schedulingTabButton. The lowerCamel style matches deleteButton and calendarButton. I considered turning the pair into a real tab control, but that would change layout and event behaviour. Renaming alone keeps the existing detach and reattach logic exactly as it is. Because the field is spread across partial class pieces, every reference has to change together. That covers the field declarations, event wiring, both tab handlers, the details-toggle code that rechecks the main button, the localisation method that sets their Text from string resources 9886 and 12856, and the FrmEditAppointment layout shift that moves their Location. The designer-generated initialisation probably declares and builds these controls too, and I still need to check it, since a missed reference there would break the build.

There is no runtime edge case beyond making sure the build compiles. Any test should confirm that the main tab is still checked after load, that checking one button unchecks the other without recursion, and that both buttons stay usable when the form is read-only.